The scrubber fails to purge aged archive folders named YYYY-MM-DD because it misreads their names. In some path forms, the FaxMan fallback branch also looks up pending fax_result records under an ID column name that is probably wrong. Old archives should be removed and pending records reconciled.

Both archive purge loops build strArchiveDay by taking s.Substring(strArchiveFolder.Length + 1), where strArchiveFolder is Directory.GetParent(s).FullName. That only works when s begins with a prefix of the same length as the parent's full path. If the enumerated path is relative, the offset is wrong. The date parse then fails or reads the wrong characters, so the folder is skipped, or the purge stops. The fix is to take the last path component directly with Path.GetFileName(s) instead of doing arithmetic on the parent path. I keep GetParent, since strArchiveFolder is still used elsewhere.

Separately, when the else branch is taken, strIDName is set to "unique_id". The column is probably "uniq_id", so reconciling pending fax_result records would fail. I still need to check that name against the schema.

A test should run a scrubber pass with a 2000-01-01 archive folder under both AppDataFolder and the queue, built with forward slashes, and assert that both are gone. It should also check that recent pending EMR faxes are reconciled.